The test suite builds several real Game1 instances in one process. Each test class works around MonoGame's restart problems in its own way. KeyboardTests keeps a private never-disposed game and restarts sound by reflection. PlaySlipTests creates and disposes a game per test and resets internals. GameStartTests runs a full game. This is fragile and order-dependent. Every test that needs the game should share one running game, with no restart hacks.

Right now KeyboardTests holds a static SharedGame that is never disposed. Its StartGame first calls OpenALSoundController.EnsureInitialized through reflection, because another class may already have disposed a Game and shut sound down. It then runs one frame and pulls screenManager out by reflection. PlaySlipTests disposes its games and resets GraphicsDevice contexts and SoundEffect state. GameStartTests uses game.Run inside a using block. So KeyboardTests only works because of whatever the other classes did before it, in whatever order xunit runs them. MonoGame does not start another Game in the same process once one is disposed. The real fix is to never build a second game. Patching audio and GL state more carefully would still leave that order problem.

I'm putting all of these classes in a "Game" collection with a shared fixture. The fixture creates Game1, runs frames from the logo to the press-start screen, and exposes Screens. KeyboardTests then takes the fixture in its constructor and reads game.Screens. That removes the Audio using, the static SharedGame and StartGame. The constructor still calls EnableScreen on TitleScreen and fetches Keyboard's _keys list. Because the game is shared, each test's setup must put the screens back into a known state, and that EnableScreen call does that. The keyboard tests should keep passing whether they run before or after the play-slip and start tests.